The print-setup window class, like many other window classes in the project, declares local variables in its event handlers that are never read or written after initialization. Examples are the `rc` PBLong locals in the radio-button `clicked` handlers, the `losefocus` handler and the cancel button. They produce compiler warnings about unused variables, which bury real diagnostics. They also make readers wonder whether a return value was meant to be used. I want these dead declarations gone across the codebase so the build is quieter, with no change in any handler's behavior or return value.

In `c__w_print_setup`, several event overrides start by declaring `Sybase.PowerBuilder.PBLong rc = Sybase.PowerBuilder.PBLong.DefaultValue;`. No statement in those bodies touches `rc` afterwards. The three print-mode `clicked` handlers set `ii_print_mode` to 1, 2 or 3, toggle `sle_page_range.Enabled`, and in mode 2 call `SetFocus()`. Each then returns `new PBLong(0)` directly. The `em_copy` `losefocus` handler validates the copy count and shows a MessageBox when the count is below 1. The handler with `ls_return` branches on `ii_print_mode`, and the cancel handler calls `CloseWithReturn` with -1. A handler that loops over `this.Text` with `i` and `ls_chr` also declares `rc` and never uses it. So `rc` is pure noise everywhere it appears.

The root cause is a uniform pattern. Each handler has a return-value slot declared up front whether or not the body needs it. Every handler here returns a literal `PBLong(0)` or some other explicit expression rather than `rc`. Before I delete anything, I check each method for a `return rc;` or any read of `rc` further down, because deleting a used local would break the build. In the bodies I'm touching, the returns I can see are literal. For the `ls_return` handler and the text-loop handler, I still need to confirm the rest of the body never mentions `rc`.

I could instead keep `rc` and route returns through it, assigning 0 and returning `rc`. That adds lines for no benefit and departs from how these handlers are actually written. Suppressing the warning with a pragma would also work, but it hides the smell rather than fixing it. Deletion is the smallest change that matches intent. Where the declaration sits alone followed by a blank line, I remove the blank line too. Where it shares a declaration block with other locals (`i`/`ls_chr`, or `ls_return`), I drop only that one line and keep the rest.

One subtle point is construction side effects. `PBLong.DefaultValue` is probably a static value or property read, so removing the initializer shouldn't change runtime behavior. I still treat that as something to keep in mind rather than assume it is a guarantee. Return values stay the same in every handler, which matters because PowerBuilder event return codes can affect dispatch.

The same cleanup applies across the other window classes. `c__w_main` and `c__w_main_base` have `ll_rc`, `c__w_single_vipcardno` has `ll_rc` and `ll_a`, `c__w_test` has `returnValue`, and `c__w_tabtest` has `result`, `li_row`, `ll_open` and `ll_get`. Another class in the `computer` namespace has `ll_newrow`, `ll_jh` and `li_bh`. Another form declares `l_nrow` next to `l_nrows`. There I must take care to remove only the unused name and keep `l_nrows`. The same rule holds in `c__w_tabtest`, where `ll_get` is removed from one handler while a different handler keeps using its own `ll_get`. Each removal needs its method scope checked individually.

For verification, the project should compile with no new errors and fewer unused-variable warnings. A behavioral test should pin down that clicking each print-mode radio button sets `ii_print_mode` to 1, 2 and 3 respectively, with `sle_page_range.Enabled` false, true and false. It should also check that `em_copy` losing focus with a value below 1 still raises the prompt, and that the cancel button still closes with -1.